In the report resolver, the values read from the fifth and sixth columns of the process query land in variables named `pinstanceId` and `sqlQuery`. Those names don't describe what the columns hold, which are an image field and an image path field. Anyone maintaining the image-inclusion logic gets misled. The variables should carry accurate names.

In `Resolve`, the loop over the process query result puts `idr[4]` (via `GetValueOfString`) into a variable called `pinstanceId`, and `idr[5]` into one called `sqlQuery`. Column 3 drives `includeImage`, and the two columns after it describe the image: which field holds it and which field holds its path. The current names suggest a process instance id and a SQL statement. That is wrong and makes the image handling hard to follow. I'm renaming them `imageField` and `imagePathField`, declaring them in the same initial statement and assigning them the same values as before. No behaviour should change.

I'll rename rather than add new variables next to the old ones. Keeping both would leave the misleading names still in the method. Every later use of `pinstanceId` and `sqlQuery` in `Resolve` has to be updated too. I don't need to search the rest of the method for them, since the compiler will flag any I miss. A test only needs to confirm that reports with and without images still resolve the same way.